In `level_buttonUse`, the four objects fetched by `GameObject.Find` are held in variables named `g1` through `g4`. A reader cannot tell which one is the output panel, the level holder, the picture preview or the info text without checking each `Find` string. The win scene manager has the same problem with its `g2` to `g4`. The locals should be named for the scene objects they hold, and behaviour should not change at all.

Right now `level_buttonUse` finds "OutPutField", "InLevelButton", "PicView" and "Infoview" by name. Each result goes into a generic local, `g1` to `g4`. After each null check the code sets the canvas group alpha to 1, stores `v_buttonUse` into `levelnum`, copies the button's child Image sprite into `PicView`, or writes the Field/Speed/Level string into `Infoview`. None of that is wrong. The trouble is that the names carry no meaning, so the comments and `Find` strings are the only clue to what each variable is. I'll rename each local after the object it holds: `outPutField`, `inLevelButton`, `picView`, `infoview`. Keeping the scene-name spelling, odd casing included, ties each variable straight to its lookup string.

I'm not touching the `Find` strings, the null checks, the "Lala" log, or the misspelled `Fidldname` field. Renaming a field or a scene object name could break serialized references or lookups, and that is outside a purely local cleanup. The win scene manager's `Start` gets the same treatment, becoming `winner`, `aWord` and `bWord`, so both scripts read alike. These are method-local variables, so nothing outside these two methods can depend on them. Each renamed local shadows no field, as far as I can tell, though that is worth a quick look. Tests add little here. A manual run checking that clicking a level button still fills the preview and info text, and that the win screen still shows the right icons, is enough.